When the end checker overlaps two adjacent blocks and leaves one of them, it reports "Fall" even though it is still touching the other block. This gives a false fall signal at block seams. It should read "Fall" only after it leaves the last block it was touching.

Today, OnTriggerEnter2D sets triggerTag to "Block" on any collider tagged Block. OnTriggerExit2D sets it to "Fall" on any Block exit. The comment there even says this happens "even if another block still overlaps". So when the checker enters a second block before exiting the first, the first exit flips the state to Fall while the checker still sits on a block. Whatever reads triggerTag then acts on a false fall.

I'll keep a count of overlapping blocks. Enter increments it, exit decrements it, and "Fall" is set only when the count reaches zero. Re-checking overlaps on exit would also work, but a counter is cheaper. It also fits the enter/exit pairing the physics callbacks already give. Unbalanced enter/exit calls, such as a block being disabled mid-overlap, could skew the count, and that probably needs a look. The existing test should become one that enters two blocks, exits the first and expects "Block", then exits the second and expects "Fall".